A standalone SELECT on a single source, with no grouping and no merge, is never treated as live. Only subqueries currently qualify, so users cannot get a live result set from a plain query. A standalone query should qualify under the same rules, while queries that feed a set operation still should not.

Right now, once GetLiveSourceTable returns a table, the check requires ArgumentTokens[1].TokenOperator to equal toNONE. It also requires exactly one FROM source in ArgumentTokens[6] and null GROUP BY and merge arguments in slots 8 and 10. The comment describes argument 1 as the join operator, but it actually carries the set operation: toNONE on a subquery and toSELECT on a query of its own. So a top-level single-table SELECT always fails the test and is reported as not live.

I will accept toSELECT as well as toNONE and leave the other three conditions as they are. Any other operator in slot 1, which is probably a union-style set operation, still gives false, since that result is no longer one live source. I will also correct the comment so it matches what slot 1 really holds. Tests should check that a plain single-table SELECT is now live and that a subquery stays live. They should also check that set-operation inputs, multiple sources, GROUP BY and merge all stay not live.